The password dialog's Cancel and Confirm buttons set a layout mode that the current control library no longer matches, so the form fails to build like the other screens being brought in line. The two buttons should still sit side by side at the bottom.

In frmFastIIPassword, btnCancel and btnConfirm both set PositionMode to bbLmItemPositionMode.HalfWidth. The same cleanup is renaming enum members elsewhere in the project: SortByCommand becomes Ascend and Descend, TypSmeny becomes begin and end, and ActivityType gets Czech names. I take HalfWidth to be another member that no longer fits the library's enum, though I still need to check that in bbLmItemPositionMode itself. Each button already sets an explicit Location and a Size of 192 by 56, at x 2 and x 198 on row 314. So a plain mode should keep the side-by-side layout without a half-width rule.

I'll switch both buttons to bbLmItemPositionMode.Normal and leave Location, Size, TabIndex and the cancel flags as they are. I should search for other HalfWidth uses. A check should confirm the form builds and both buttons render at their set bounds.